The tests for the phone call cover the normal call from home, but not the call that is offered at the end of a special visit. Accepting that call should play it in the gallery and, once it finishes, come back to that visit's gallery record ("スペシャル面会 1") with the pending-call-from-visit request cleared. Separately, while the in-call settings screen is open the game should be paused, and closing it should unpause. Neither behaviour is pinned by a test today, so a regression would go unnoticed.

The existing call test taps the call's SoundSetting button and checks only two things: that SettingsUI_Multi(Clone) appears with the call text still present, and that going back removes it. It never checks PauseManager.isPaused. Having the settings open over a call should hold the game, and closing them should release it. So I assert isPaused is true while the settings are up and false after Back, next to the checks that are already there.

The visit-to-call path has no test. I drive it from SceneDefine.NewVisitMenu: the debug menu's special visit via gui menkai1_ID_4001 and 面会開始, then picks Button0 and Button2 in Visitation/VisitTextArea/Choice, with taps on the text area in between until the dia_7000 offer appears. Accepting with Button0 should start the call, shown by its first line "さっきは来てくれてありがとう。". After two NextLine steps the call should end and drop back into the gallery. I confirm that by finding GalleryList_01(Clone) with the title "スペシャル面会 1". UIMan.IsRequestTelephoneFromVisit must be false at that point. If the flag stays set, a later home visit could probably trigger the call again.

The frame counts between steps are guesses sized to the animations. If the test turns out flaky, those are the first thing to adjust. No production code changes here; these tests only pin down behaviour.